Two local variables in the gacha prize handling have misleading names. The one holding the backed-up research level is called as if it counted tokens, and the one holding the market model is called "zone". Readers misread what the overflow-token calculation and the token-to-money conversion do. Rename them to match what they hold, with no change in behaviour.

When a research reaches `researchStaticModel.max_level`, the code reads a backup by prize name. It takes `backup.level`, falling back to 1, and loops from that level up to `max_level`, adding up `TokensNeeded` for each level. The variable that holds this starting level is named `tokensOwnedBefore`. Right beside it, `tokensSpentOnResearch` comes from `backup.tokens`. So the name makes the loop bound look like a token count, when it is really a level index into `TokensNeeded`. Renaming it to `levelBefore` makes the loop's meaning plain. In `ConvertTokensToMoney`, the result of `_marketSystem.GetModel()` is called `zone`, which is unclear given where it comes from. Renaming it to `market` matches the system it is read from, and only `TotalProductionPerMinute` is read from it.

Both are local renames inside method bodies, so nothing outside these methods has to change. The fallback of 1, the `<` bound, and the conversion formula stay exactly as they are. I am not touching logic here, such as whether starting at level 1 indexes `TokensNeeded` correctly. Existing tests on overflow tokens and money conversion should still pass unchanged. No new test is needed beyond that the build compiles.